The database update in the install scripts can't run under Mono, where WPF is missing. The version-installing method references MessageBox, so PresentationFramework gets loaded even when nothing fails. Updates need to run there, for example from the new integration tests.

Right now InstallingVersion, in its catch block after rollback and logging, calls MessageBox.Show with the formatted InstallingScriptError message and Resource.Title. The JIT compiles a method as a whole and resolves every type it references at that point. So the reference to MessageBox in that catch block makes the runtime load PresentationFramework as soon as InstallingVersion is compiled, before any error has occurred. On Mono, where WPF isn't available, the whole update fails, even though it runs fine without errors. The tests call DbCreatorContext.UpdateDb against a Firebird server, so they hit this directly.

I'll move the MessageBox.Show call into its own private static method that takes the exception. Then the assembly is resolved only when that method is actually called, on the error path. The message text and title stay exactly the same. I'm not removing the dialog or adding a platform check, because the Windows installer should keep showing its error. I'll probably want to mark the helper NoInlining, otherwise the JIT could inline it back into InstallingVersion. A test should run UpdateDb end to end on an empty database without WPF present.